A device entry in the device manager holds Modbus connection settings, but there is no way to get a working meter from it. I want such an entry to produce a live meter model that talks to the configured serial port, so a saved device can actually be opened and used.

Today this model reads settings through GetSettings() and can write its XML, but nothing turns it into a usable device. Its Modbus section (the property is spelled Mobdus, which looks unclear, but it is the existing name) already has a COM port, baud rate, parity, stop bits, slave id and a millisecond timeout. So I can build the whole stack here: ModbusConnectionSettings for "rtu", an RtuModbusConnectionAdapter, and ConcurrentMeterConnection around it. The wrapper matters because more than one caller may share one serial link, and it runs requests one at a time in order. On top of that goes a MeterModel with a fresh MeterStateContainer, a ModbusMeterSerializer, the shared logger factory, and this entry's Name.

I pass the timeout through TimeSpan.FromMilliseconds and give parity and stop bits as named arguments so they can't be mixed up. Creating the model should not open the port; opening stays with the caller. The part I still need to check is whether GetSettings() can return a missing Modbus section. A test should confirm that the settings reach the adapter unchanged and that the returned model carries the entry's name.